Under Mono, the UI test fixture for the file manager is unreliable. Startup only waits until the grid gets its data source. The window's handle can still be missing at that point, and while it is missing, calls the tests send to the window run straight away on the test thread instead of the UI thread. Tests then hang forever or race the UI. The fixture should wait until the window can really take calls and time out with clear messages instead of hanging. A test should also get a readable failure when an action's dialog is never closed.

Right now the fixture starts the program's entry point on an STA background thread. It then spins until `FileManager._instance` exists and the `dGVFiles` grid has a `DataSource`, and takes the parent form as `Window`. The result of `SpinUntil` is ignored, so a timeout goes unnoticed. `Run` calls `Window.Invoke` directly, with no limit. `Begin` returns a bare `Task` for tests to await. On Mono, `Invoke` runs the delegate at once on the calling thread until the handle is created. A data source that is set on Load therefore tells me nothing about whether marshalling works. The test thread can end up touching controls alongside the UI thread.

I'll change the wait to a different condition: the instance's `Parent` is a `Form` and `InvokeRequired` is true. That is the real signal that calls will be marshalled. If the condition does not hold within the limit, I throw a `TimeoutException` with a message. `Run<T>` switches to `BeginInvoke` and waits on the handle for up to 60000 ms, throwing on timeout, then calls `EndInvoke`. This turns a stuck UI into a failure instead of a hung run. When `InvokeRequired` is false, it calls the function directly. The `Action` overload goes through the same path so both behave alike.

For `Begin`, I wrap the completion source in a small class with a `Wait()` that asserts it finished within 30000 ms. The message says a dialog of it is still open. An exception from the action still reaches the completion source, so it surfaces through `Wait` rather than being swallowed. Tests that used to wait on the returned `Task` will need a look and should call `Wait()` instead. A test should cover startup followed by a `Run`, and a `Begin` whose dialog is answered by `WaitForDialog`.